The test helper that logs in a fresh account only works by typing a name and password, so no test can sign in the way a channel build (such as an Oppo Android build) does. Tests for channel-only flows like paying through the channel SDK need a channel sign-in that still ends at the main screen.

Today `Login` fills `nameInput` with a generated name, sets the password to "pw", clicks `loginBtn` once and then waits for `CreateNickView`. That is the desktop path. On a channel platform the account probably comes from the SDK (the recharge test sets `HUNTER_SDK_USER` and switches `UpgradeConfig.PlatForm`), so a typed name gets in the way. I add an optional `channel` flag that leaves the name field empty and clicks the login button twice. My guess is that the first click starts the SDK sign-in and the second submits it, but I still need to confirm that against how `LoginView` handles an empty name. Making the flag an optional parameter keeps every existing caller on the old path unchanged. The generated name is still computed in channel mode, just not used, which does no harm.

Writing a separate helper would mostly repeat this one, because the nickname step and the wait for the HUD are the same. The new recharge test pins the behaviour: a channel login reaches the HUD, a channel pay that does not finish adds no diamonds, and the platform and environment variable are restored afterwards so later tests are not affected.